Several private methods in the tetris game class have names that say nothing about what they do. The one that draws the main board is called ris_1, the one that draws the next-piece preview is ris_2, the one that shows the "GAME OVER " text is score_vivod even though it prints no score, and the spawn-area check is game_over1. Anyone reading the Draw method or the figure spawning code has to open each method to find out what it does. Please give these methods descriptive English names. The game's behaviour must not change at all.

Today Draw opens and closes a spriteBatch around a series of helper calls. ris_1 loops over the board rows and draws each cell. Its summary comment says it draws rows 1 to 20 and columns 1 to 11, with one ring of the border showing, and that column 1, row 1 lands at (53, 133). ris_2 draws the piece cells of the preview, 23 px apart, starting at (20, 15). score_vivod takes an int and, when it equals 1, draws "GAME OVER " at (131, 290). game_over1 is called at the top of every figure_N spawn method, figure_1 through figure_16. Going by its comment, it ends the game when a landed block or wall sits in rows 1 to 4 of columns 3 to 5.

Nothing is broken. The problem is readability. "ris" looks like shorthand for drawing and "vivod" for output, and the trailing digits do not say which surface each method draws. score_vivod is actively misleading, because it draws the game-over message and nothing else. game_over1 reads like a state flag or a second game-over variant, not a check.

I'll keep this to renaming only. ris_1 becomes draw_stakan and ris_2 becomes draw_stakan2, which keeps the existing stakan vocabulary the board array already uses. score_vivod becomes draw_game_over. game_over1 becomes check_game_over. I could also rename stakan itself, the figure_N methods, or the parameter x, or fold the draw calls into one Begin/End pair. I'm leaving all of that alone on purpose: stakan is used on almost every line of the file, and merging the batches is a behaviour change, not a rename. Keeping the change to method names means the logic stays byte-for-byte the same. The comment on the check still points out that columns 6 and 7 go unchecked. I'm not touching that logic here. It deserves its own change.

Every caller has to move with the rename. In Draw, that means the three call sites for the board, the game-over text and the preview. In the spawn code, it means all sixteen figure_N methods. Since these are private members of one class, the compiler will flag any caller I miss. Still, I want to search the rest of the class, and the project, for any other reference to the old names, such as reflection or string-based lookups. That is unlikely in a game like this, but worth a quick grep.

There are no real edge cases beyond a missed call site. The summary comments on the draw methods describe behaviour, not names, so they stay accurate. I should check whether any other comment in the file mentions ris_1, ris_2, score_vivod or game_over1 by name and update it if so.

For verification, the project should compile cleanly. A playthrough should then show the board at the same position, the preview unchanged, and "GAME OVER " appearing at the same spot once the spawn area fills. If there are tests, a useful one would put a blocked cell in the spawn area, call a spawn method, and assert that the game-over state is set, the same as before.